This form's code uses a second, cryptic alias, `cs`, for the `Misc` helpers of `VALSANO.Web.SmartBudget.KSPrimary`. The file already aliases that same namespace as `KSPrimary`, so readers have to work out what `cs` means. Calls should go through the existing alias, and the redundant one should go away. Behaviour must stay exactly the same.

The file declares `using KSPrimary = VALSANO.Web.SmartBudget.KSPrimary;` and also `using cs = VALSANO.Web.SmartBudget.KSPrimary.Misc;`. Three call sites use the short one. One is `cs.IsStringsEqual(column.FieldData, "prop")`, which marks a grid column read-only while the document list columns are built. The other two are `cs.IsStringEmpty`, once to guard date parsing when cells are filled and once to skip blank date values on write-back. The name `cs` says nothing and only duplicates a path already reachable through `KSPrimary`. I could leave the alias and rename it. Qualifying the calls as `KSPrimary.Misc.*` is better, because the reader sees the real origin and one alias is dropped without adding another.

The qualified and aliased forms resolve to the same `Misc` type, so overload resolution should not change. That includes `IsStringEmpty` taking an object (`data`) in one place and a string (`value.ToString()`) in another. I probably should check that nothing else in this file still refers to `cs`, because removing the using directive would break the build there. No other files need to change, since aliases are file-local. This is a compile-level refactor, so a build plus the existing behaviour is the check. A test would confirm that "prop" columns stay read-only and that blank dates still keep the document's previous value.